When the MPP (split payment) column holds "0", the import fails, even though "1" is accepted as "required". Users export these flags as 1/0, so "0" should mean "not required" and clear the split-payment flag on the settlement instead of aborting the row.

Right now the MPP branch of ZnajdzCeche lowercases and trims the value. It accepts tak/t/y/yes/true/1/wymagany as true and nie/n/no/false/niewymagany as false, and anything else throws. The false branch compares against "n" twice, which is clearly a slip where "0" was meant. That asymmetry is why a 1/0 column breaks on the first zero. The fix is to replace the duplicate "n" with "0" and update the comment listing accepted values. I don't want to loosen it into a catch-all default to false, because the comment says the throw exists so a typo never silently picks a value. The true branch also repeats "y"; that duplicate is harmless and I'll leave it.

The test should set "1" first and then "0" on the same rozrachunek. Asserting only after "0" would pass even if the flag had never been set. This way it proves "0" actively clears WymagaRozliczeniaPodzielonaPlatnoscia to false, rather than merely not throwing.